The enemy ranged ammo code is hard to read because of misspelled and unclear names. The projectile keeps a "speedMofier" field, and its Fire method takes a Vector3 called "sphere" that is really the random aim offset. The ranged and support weapons that call Fire pass a "scallar", and the support weapon holds its EnemySupport in a field with an unclear name, "m_landoo". Rename these so the code says what it means. Behaviour must stay exactly as it is: same aim, same speed scaling, same homing.

In EnemyWeaponRangedAmmo, Fire stores its second argument in a private float, speedMofier, which defaults to 1f. That value scales m_velocity in two places: the initial AddForce, and the per-frame Lerp of m_rigidbody.velocity in the homing branch. The third argument, "sphere", is added to ammoTarget.position together with Vector3.up*targetHeight to get the launch direction. The callers build it as Random.insideUnitSphere * m_precision. The name "sphere" describes where the vector came from, not what it does, so I'm calling it aimOffset. That matches the existing comment that the precision offset only applies at launch and homing later steers at the exact point. The field and parameter both become speedModifier, and the this. assignment keeps them apart.

This is a pure rename, so nothing should behave differently. Fire's parameter order and types stay the same, and since the callers here pass arguments by position, changing parameter names doesn't break them. I'll still search for named-argument calls and any reflection or SendMessage use, just in case. speedModifier is private, so Unity serialization and saved scenes aren't affected. m_landoo in EnemyWeaponSupportRanged is also private, and renaming it to m_enemy doesn't touch prefabs. While I'm in the callers, I'll fix "scallar" to "scalar" and fold the temp GameObject into a single SpawnItem().GetComponent call. That preserves the existing null check on the component result.

There is no new logic to test. The useful check is that nothing changed: firing at a given level should give the same launch direction, initial force and homing velocity as before. A test could fix the random offset, call Fire with a known modifier, and check that the force equals direction times m_velocity times the modifier.